In LevelObjectInitializer, the loop that sets up one container object per entity category keeps its category name in a local variable misspelled as "cateory_name". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The loop runs over m_entity_category_names. For each entry it reads the name into a local called cateory_name. It uses that name to look up an existing child under Instances with GetChildByName. If no child exists, it creates a new GameObject with that name and parents it to Instances.transform. It then stores the result in CategoryContainers at the same index. The only problem is the misspelled local. Anyone grepping for "category_name" misses it, and it reads like a mistake.

I'm renaming it to category_name at its declaration and at both places it is used, the lookup and the GameObject constructor. The variable is local to the loop body, so nothing outside it refers to it and no other file needs touching. Behavior stays identical: same lookup, same creation path, same assignment into CategoryContainers. No test is needed beyond checking that it still compiles.